On Mono, the homologated-products grid fails once the user removes the last row. After the refresh, the grid's current position still points past the end of the list. Refreshing the grid should work for any number of rows, including zero, so the form stays usable.

The refresh routine sets dgwPrudctosHomologados.DataSource to null and then binds _HomologacionMostrarDatosDtos again, the same List<T> instance. The null step is there because List<T> raises no change notifications, so only a full rebind picks up added or removed items. Under Mono, rebinding the identical instance probably reuses the binding state kept for that object, including the old current position. When the last row has been deleted, that position is now out of range.

The fix is to bind a fresh copy with ToList(). The grid then sees a new data source and starts from a clean position, while the field stays the list the rest of the form edits. Anything that reads the bound DataSource back and expects it to be the same instance as the field needs a look. A test should remove rows down to zero and check that the refresh completes and RowCount is 0. It should also check that a refresh with rows still selects the first one.